Several scripts carry misspelled identifiers that make them harder to read and search. The one-shot guard in the Divergence component is spelled "isFrist". The same "frist" misspelling shows up in BossShow and huangliControll, and similar typos appear elsewhere, such as "editorCofig" in SceneControl's GameNameTool and "eventListenr" in UIJewelLessDlg. I want these spelled correctly so that anyone grepping for "first" or "config" finds them, and so that code reviews stop getting sidetracked by typos. Behaviour must stay exactly as it is: when the guards fire, what they spawn, and when they reset.

In Divergence, a private bool isFrist is set to true in OnEnable, alongside flagging SceneGen.Instance.IsDivergence. In the lane-selection logic, each of the three branches checks it: the left side lane, the middle lane where SimDriving.Position.x is within 0.5 of zero, and the lane where x is within 0.5 of 4. If the flag is set, the branch spawns its single follow-up piece and clears the flag. The side lanes spawn RoadSetMidTriggerPrefab at PrevEndPos plus 2 in z. The middle lane calls BossManager.Instance.CheckBossOnDistance(0) and OnGenerateBossRoad. The only problem is the name, which also leaks into the explanatory comment above the first check.

I'm doing a pure rename to isFirst. Every read and write changes, and so does the comment that mentions it. I'm not reshaping the guard, for example by moving the flag clear out of the branches or merging the duplicated side-lane blocks, even though the two side branches look nearly identical. Doing that would mix a behavioural refactor into a spelling cleanup and make the change harder to check. The field is private, so the rename can't break other classes. Unity also doesn't serialize private fields without SerializeField, so no prefab or scene data is keyed to the old name.

The same sweep covers the sibling files: isshowanimfrist becomes isshowanimfirst in BossShow, frist becomes first in huangliControll, editorCofig becomes editorConfig in GameNameTool, and eventListenr becomes listener in UIJewelLessDlg. Each of those is a private field or a local variable, so the edits stay within one file. I still need to search the project for any remaining "frist" or "Cofig" spellings, and for any reflection or string lookups that might use these names, before I call it done.

No test needs new assertions, because behaviour is unchanged. What matters is that the project compiles, and that entering the fork still spawns exactly one follow-up road or boss road per enable, even when the trigger fires repeatedly. Re-enabling the component must still re-arm the guard through OnEnable.